The server-job tests assert that the engine loop has collected no exceptions at all by the end of each test. That list is shared across the whole run: the fixture's first start and the other test classes run in the same process, and some of them can leave exceptions behind. When one does, every server-job test fails, even though its own steps threw nothing. Each test should check only the exceptions raised while it runs, so that a failure points at that test's own work and not at whatever ran earlier.

Each fact in this class ends with Assert.Empty(EngineLoop.Exceptions). The name suggests a process-wide collection that is never cleared between tests, though I still need to confirm that nothing resets it. The GameFixture is shared. Its constructor starts the game host, and other test classes drive the same engine loop. So Assert.Empty really asserts that nothing anywhere in the run has thrown up to this point. That was tolerable while the start was simple. Now the start goes through PromoScene with a Play press on the BannerWindow, and MiscJobsTests plays the tutorial from a fresh first start with its own prefs file. Those paths may leave entries in the list, and one stray entry from them would fail every server-job test.

The fix is a baseline. In the constructor, after the existing setup has run (dismissing any UniversalDialog, running a few frames, waiting for the player's small id), I record EngineLoop.Exceptions.Count into a readonly field. Every fact then compares the final count with that field. xUnit builds a new class instance for every fact, so the baseline is taken fresh each time. Taking it at the end of the constructor means exceptions raised during this test's setup are not counted. I accept that, because the setup is shared housekeeping and not what these tests are about.

I considered clearing the list in the constructor instead. That destroys information other classes may still want to assert on. The tutorial test, for example, keeps its own local count and compares against it. Clearing would also make results depend on test order. A count baseline is non-destructive and matches the pattern already used in the tutorial test. StartTests gets the same treatment in a different form: it compares against a StartExceptions count that the fixture records right after its first start, because its question is whether the first start itself threw.

One edge case: comparing counts assumes the list only grows. If something removed entries, a new exception could balance out a removal and go unnoticed. I'll keep that in mind but expect append-only behaviour. When the assertion fails, xUnit's Equal shows the two counts, not the messages, so diagnosis is a bit weaker than with Assert.Empty. Anyone debugging can still inspect the tail of the list.

No other assertions in this class need to change. The server checks, friend lists, wishes, gifts, the name change and the Soomla session all stay as they are. Only the final exception check in each fact, eight in all, switches to the baseline comparison. The field must be set on every constructor path, and it is, because it is the constructor's last statement after the Assert.True wait.

What the tests should pin down afterwards: each server-job fact still fails if its own actions throw inside the engine loop, and it no longer fails because of exceptions raised by the fixture's start or by an earlier test class. Running the class alone and after MiscJobsTests should give the same verdicts.